A request to change the global state with an unknown id, or with the id of the state that is already current, logs an error and is rejected. But the rejected value still overwrites the pending target state, which can corrupt a state change already in progress. Rejected requests should leave the pending target untouched.

Right now the state-change method writes the result of GetGlobalStateById straight into the field newStateToSet and only then validates it. If the id lookup returns null, or returns the state equal to currentState, the method logs and returns. By then the field already holds null or the current state. Any code that reads newStateToSet later, probably the fade or transition logic that finishes the switch, could act on that bad value even though the request was refused. The fix is to look the state up into a local variable, run both checks on that local, and assign the field only after the checks pass. That way a rejected call has no side effects.

I'm keeping the error messages as they are, including their "newStateToSet" wording, so the logs stay familiar. I'll also leave the early-return guard above the lookup and the fade logic below it unchanged. A test should show that after a valid pending change, a call with an invalid id, or with the current state's id, leaves newStateToSet holding the earlier valid target and not null or currentState.